The `LaunchGame` method in `MainMenuHandler` is hard to read. It returns a flag named `lLaunchingStatus`, but the flag is true when the launch fails. That invites callers and maintainers to read the result backwards. The launch intent is held in a variable called `jo`, which says nothing about what it is. The method's names should make it plain that the returned bool means "launch failed" and that the held object is the launch intent. This is a naming cleanup only: launching, error handling and disposal must behave exactly as they do today.

Today `LaunchGame` asks the package manager for `getLaunchIntentForPackage`. It sets `lLaunchingStatus` to true if that call throws or returns null. It calls `startActivity` only when the flag is false. It disposes the Java references and then returns the flag. So the method returns true on failure, which `lLaunchingStatus` hides completely. `jo` is an opaque name for what is really the launch intent.

I am renaming `lLaunchingStatus` to `lLaunchFailed` and `jo` to `lLaunchIntent`, and updating the disposal comment that mentions `jo`. I considered inverting the flag so it reports success. That would change what `LaunchGame` returns, and every caller that branches on the result would need checking. Renaming keeps the meaning of the return value identical, and the new name states that meaning. All the logic stays as it is. The null-intent case is still treated as failure. An exception still sets the flag to true. The intent is still disposed only when it is non-null. `UnityPlayer`, `currentActivity` and `packageManager` are still disposed on both paths.

The same cleanup of unclear Java-interop names runs through other files. The telephony-manager locals and the localization parsing callback are getting descriptive names. Nothing in this method depends on those names. A test should confirm that `LaunchGame` returns true for a missing package or one without a launcher activity. It should also confirm that the method returns false and starts the activity for a launchable package, which is the same contract as before.